When an all-day appointment is resized in the scheduler and its end is snapped to a time that is not midnight, it still stays flagged as all-day. The all-day flag should clear whenever either end of the resized range leaves midnight, so the flag matches the times the user actually sees.

ChangeViewModelTime first updates the time cell view model, then recomputes ViewModel.AllDay. It keeps the flag only when Appointment.AllDay was already set, End is after Start, and Start.TimeOfDay is zero. The end time is never checked. If I drag the end edge of an all-day appointment to something like mid-afternoon, the start stays at midnight and the flag survives. The view model then says "all-day" for a range that does not end on a day boundary. The comment already says "a snap off midnight clears it", so the intent is that either edge leaving midnight clears it.

The fix is to also require End.TimeOfDay.Ticks == 0, and I'll update the comment to name both ends. I keep the existing guards: it never turns all-day on, and an empty or inverted range still clears it. Tests should resize an all-day appointment at the end side to a non-midnight time and expect AllDay false. Resizing to another midnight should keep it true. Start-side cases should still behave as they do now.